In the font-configuration loading and saving code, the local variable that holds the path to XMLFontInfo.xml is named `accs`, which tells a reader nothing. That makes these methods harder to read and maintain. The path variable should have a name that says it is the XML file's name, with no change in behaviour.

In LoadConfigParamsFromXML, and in the method after it that writes font style values back, the code builds the path from Application.StartupPath plus "\XMLFontInfo.xml". It stores that path in a local called `accs`, then passes it to xmldoc.Load and, in the save method, to xmldoc.Save. The name is unclear, probably a leftover, and it hides that the value is a file path. I'm renaming it to `xmlFileName` in both methods. I'll keep `exeDir` as it is, since that name already describes the startup directory. This fits the other naming cleanups I'm making in the project, such as `exeDir` in the material list code and `markFontStyle` in place of `fs1`.

This is a pure rename inside each method. Every use of the local has to change, including the Save call near the end of the save method. Otherwise the code won't compile. The path string, the try/catch around Load, and the node updates all stay the same. A check should confirm that the file still loads from, and saves to, the same location.